Reading a profile message fails when it describes a document that the local profile does not define. An example is a server-side document with no matching definition, such as "Unlisted". The reader should accept such documents and keep their properties, so that a client can see everything the peer advertises without the read aborting.

When the document profile is read from XML, the code looks up `definition` through `manager.Profile.GetDocument(name)` and then calls `manager.Profile.GetObject(definition.ObjectName)` straight away. If the name is not known locally, `definition` is null and this dereference throws. Later, while reading properties, any property with no definition, or one marked `Extended`, is turned into a user property through `domainObjectProfile.AddUserProperty`. That call also dereferences a profile that can be null when the document is unknown.

I will guard both places. The object profile is resolved only when a definition exists. `AddUserProperty` is called only when `domainObjectProfile` is non-null. I do not want to invent a placeholder object profile. Instead, the property is still marked `Extended`, keeps its name, and gets its `Title` defaulted from `Name`. It stays in the document with a null definition. Other code that touches `prop.definition` probably needs a look for null handling.

A test should add an unlisted document with one property on the server, round-trip the profile message, and assert that the property name "note" survives in `ImplementObtained.GetDocument("Unlisted")`.